The toolkit scene never sets GameObjectReference.mapBaseObject, and the map editor pieces (map camera, tile holder, map canvas, map managers) are not set up in it. As a result, placing content on the map has no base object to build on. The scene should wire up the base object and the map editor so placing map content works.

Today MapBaseObject is a public static method that builds a node carrying MapObjectUpgrade and MapClickableObject. Nothing registers it under a prefab path, so the scene code cannot obtain it the way it obtains every other reference, through Resources.Load. The scene also does not populate references.mapBaseObject at all. I want the base object to go through the same path as the right-click menu prefabs. So I register it as "Prefabs/Map/MapBaseObject" next to MapGhostTile and the others, and I make the method private. I also want the scene to load the base object by that path rather than call the builder directly, which keeps every reference on one mechanism. I tidy the method body to return the node directly, and I reword the doc comment to say the scene is what assigns it.

On the scene side, I set references.mapBaseObject with Resources.Load. I also create the tagged "Main Camera", "MapTileHolder" and "MapCanvas" objects, plus the map managers, such as MapManagerUpgrade, PlaceMapTile, TileManager and CartographerUpgrade. Those objects probably get looked up by tag, which still needs a check. A test should assert that mapBaseObject is non-null after scene setup and that it carries both components.